Some calls to `listCodes.ReadRecord` in the code-list and layer handling of DrawToolsWindows are written without a space before the opening parenthesis. The surrounding code always puts one there. These calls should match the file's convention so the code reads consistently and formatting noise stays out of future reviews.

The project style puts a space between a method name and its argument list. Nearby calls such as `listLayer.GetNewLayerKey (currentEditEntity.layername)` and `new ListCodeEntity (lay.Key)` follow it. Three `ReadRecord` calls on the code list break the pattern. One is in the loop over `listViewCodes.SelectedItems`, one is where the layer entity is looked up by `layerid`, and one is where a layer's own code entry is fetched before it is created on first store. Behaviour is untouched: each call still reads a `ListCodeEntity` by key, and the null checks and `DefaultEntry` handling around them stay as they are.

I am only adding the missing space and not reformatting anything beyond these calls, so the change stays easy to review. Other files probably get the same whitespace cleanup. There is nothing to test beyond confirming the build still succeeds, because no logic changes.